When a scan starts or ends, the form toggles its re-scan, result-tip and scan-tip labels from the scanner's background thread. On Mono this sometimes throws, because a label that has never been shown reports that no marshalling is needed. The scan state should switch label visibility reliably from any thread, on Mono as well as .NET.

The property setter returns early once closing has begun or the form is disposing. Otherwise it decides for each of lblReScan, lblResultTip and lblScanTip whether to marshal, based on that label's own InvokeRequired. It then either calls InvokeAndClose on the label or sets Visible directly. The same per-label check guards the later block that runs when value is false. The trouble is that on Mono a hidden label whose handle has not been created yet answers InvokeRequired as false. The scan thread then sets Visible on it directly, which creates the handle off the UI thread and throws.

I'll ask the form instead. Its handle exists while it is on screen, so its InvokeRequired correctly reports whether we are on the scan thread. All the labels belong to the form's UI thread, so one check serves every branch. I'll keep InvokeAndClose on each label rather than invoking through the form, to keep the change small. I'll swap all four checks, including the one inside the `!value` block, and leave a comment explaining why. A test should set the property from a worker thread while a label is still hidden and never shown, and check that no exception is thrown and that visibility ends up as expected.